The unit tests for Util and the other test classes run in a bare scene, with no generated world behind them. Ground height is therefore faked, either from the point's own height or from hand-placed colliders. That means the tests do not check how Util.Ground behaves against real terrain or against the world generator. The tests should run inside a started world and check real ground. They must also not leave shared game singletons broken for whichever test runs next.

Today the ground test builds a point at (3, 7, 3) and expects Util.Ground to return 7 when nothing is below it, 5 when a "piece" box sits under it, and 7 again once the box moves to the UI layer. That only works because no terrain or zone system exists. Now every test class starts a shared test world in its constructor, the way the construction, ground and cine tests do. In that world the expectations change. With ZoneSystem.instance present, Ground takes its answer from the zone system rather than from a box floating 99 up, so it must not be 100. With the zone system nulled, it falls back to a ray down from above, which hits the roof's top at 100. With the roof on the UI layer it falls back further to WorldGenerator.instance.GetHeight, compared to one decimal place. I move the point to 5000, 5000, away from the spawn area and the buildings other tests place, and put the box high so its top cannot sit at ground level.

Because the world is now shared, any test that nulls a singleton has to restore it. ZoneSystem.instance goes back in a finally block, and the roof is destroyed there too, so a failed assert cannot leak state. The same applies to the ZNetView ownership test. It nulls ZNet.instance and destroys its own net object, so afterward I look up the surviving ZNet with FindObjectsByType and put it back before the next test runs.